The download routine in BusinessServer writes the response stream to disk through a redundant second variable, writer2, aliasing the same FileStream as writer. This makes the code confusing to read. Simplify it so a single variable owns the file stream, with the same behaviour and cleanup guarantees.

Right now the using statement declares writer2 and also assigns the same new FileStream to the outer writer. The copy loop writes through writer2. The comment says writer is assigned so the finally block can close it if an exception escapes before disposal. That makes writer2 pure duplication. Two names for one object invite someone to later dispose or write through the wrong one. C# lets a using statement take an existing variable as its resource expression, so writing using (writer = new FileStream(...)) keeps that assignment and drops the alias. I prefer this to removing the outer assignment, because the finally block probably depends on writer being set. The loop then writes through writer. Disposal at the end of the block is unchanged, and closing an already-disposed FileStream in finally should be harmless.

A test should download a known payload and check that the file's bytes and the logged count match. It should also check that the file is released afterwards, including when reader throws partway through.